When the same printing instance is reused, a job can print data from an earlier ticket: the ORDER_NUMBER and ORDER_TIME tokens can show the previous job's first order. Within one job, a mapping without an eligibility group can also filter an earlier mapping's already-narrowed list. Every job, and every mapping, should start from its own orders so tickets print correctly.

Right now `ordersToBePrint` is filled from `ticket.Orders` only when it is still null, so on a reused instance it keeps the previous job's list, and the ORDER_NUMBER and ORDER_TIME tokens read its stale first entry. `orders` is only assigned inside the mapping loop when `Orders2Print` is non-empty, so with a null or empty list it also keeps an old value. Inside the loop, a mapping with an eligibility group rebuilds the list. A mapping without one runs the state filter on whatever the previous mapping left behind, so filters build up across mappings.

My plan is to set both fields at the start of every job: `ordersToBePrint` from the ticket's orders, and `orders` from `Orders2Print`. Then, in the filtering branch, each mapping resets `ordersToBePrint` to the passed-in orders before the group and state filters run. I prefer this over clearing fields elsewhere, because the job entry point is the one place that owns this state. The null or empty `Orders2Print` case still skips filtering, but `orders` now takes that null or empty value instead of a stale one. I also update the comments. Tests should print two different tickets through one instance and check that ORDER_NUMBER matches the second ticket. They should also run two mappings, the first with a group and the second without, and check that the second sees all passed orders, filtered only by state.